The layout code uses `int.Max`, which only exists on newer .NET versions, so the project fails to build against the framework it targets. The horizontal and vertical layout paths need to compile there with the same clamping behaviour as before.

When the layout computes the space left over after padding, it calls `int.Max(0, width - minWidth)` in the horizontal pass and `int.Max(0, height - minHeight)` in the vertical pass. This clamps the remaining space at zero, so the later `w > 0` and `h > 0` stretch checks are skipped when the content is wider or taller than the container. The static `int.Max` is a generic-math member that is probably missing from the target runtime, and that is what breaks the build. `Math.Max(int, int)` has the same meaning and is available everywhere, so I am swapping it in.

Similar newer-API usages appear elsewhere, such as `int.Max` in a settings dialog and `nint.Zero` in the input box, so those need the same treatment. A test should cover the clamping. When padding is larger than the available size, `w` or `h` should be zero and no stretch should happen. Otherwise the value should equal the leftover space.